Teradata window functions such as SUM(x) OVER (PARTITION BY ... ORDER BY ... ROWS ...) lose their OVER clause when converted to the shared Omni form and on to SQL Server. ReEmit also fails on windows that have a ROWS or RANGE frame. Both should keep the partitions, orderings and frame so that the translated SQL keeps its meaning.

Today ExtractFunctionExpression's conversion to Omni builds a standard function call from Name and Arguments only. It never reads Source, the WindowFrame2, so the window is dropped without any sign. The class comment even says so. That is why QUALIFY ROW_NUMBER() OVER (...) and windowed SUM come out of the SQL Server side with no OVER clause. The fix is to set Over from Source?.ToOmniOver(). Day, Last and Field stay unread. A null Source still gives a plain call. I'm adding the OVER on the existing standard call rather than turning it into a set-function node here, because the converter already has the name and parameters in place.

This needs other work too. WindowFrame2 needs a way to build the Omni OverClause, frame included. The T-SQL converter has to route a StandardFunctionExpression that has an Over to the set-function path, which prints OVER. The Teradata StringOutput currently throws for any frame kind other than Invalid, so it has to print ROWS/RANGE and BETWEEN bounds. Tests should check the order of SUM, OVER, the partition and ordering columns and the frame words in the SQL Server output, and check that ReEmit round-trips three framed queries: one with a single bound, one with UNBOUNDED FOLLOWING, and one with numeric offsets.